The breeding-record detail form still reaches the database through the old shared data-manager helper and its short-named table property. The data-access layer is being reorganised across the application, and the other detail forms are being moved onto the new way of obtaining a data manager and its table at the same time. This form has to move with them, or it will no longer build against the reorganised layer. Loading, binding, saving and the soft delete of a mating record should behave exactly as they do today.

Today this form gets data in three places. The delete handler loads the row's ID and Abilitato through sh.GetDataManager and, after a Yes, sets Abilitato to False on Dt.Rows(0) and calls Update. The save path rereads the record by localID into TmpData and passes TmpData.Dt.Rows(0) and WorkingData.Dt.Rows(BM.Position) to SettaDate with the five date column names. The load path runs two queries through sh.GetDataManager. The first reads the female's name, breed ID and a second ID from Rows(0). The second builds BM from BindingContext(WorkingData.Dt) and binds every control by column index on Dt.

The trouble is that these access points belong to the old API. Across the project, forms are moving from sh.GetDataManager, which some files write as DataManager.sh.GetDataManager, to DataManagerFactory.GetDataManager. The table property is moving from Dt to Table. frmCuccioliDet, frmRazzeDet and frmUtentiDet are getting the same treatment. If this form keeps the old names, it either breaks the build or keeps the old helper alive only for this one form.

I'm keeping this a straight one-for-one rename: each GetDataManager call goes to the factory and each Dt becomes Table. The other option the code suggests is leaving sh in place as a thin alias, or adding a Dt property that forwards to Table. That would leave two ways to do the same thing, which is the inconsistency this work is meant to remove. It also has to match the other forms, which go fully to the new names. The queries, the column order, SettaDate's arguments and the Update calls all stay as they are.

One point needs checking rather than assuming. The form relies on WorkingData.Table being the same DataTable object every time it is read. BM comes from BindingContext(WorkingData.Table), each Binding is given WorkingData.Table again, and the save reads WorkingData.Table.Rows(BM.Position). If the property ever built or refilled a table per access, the currency manager and the bindings would point at different objects, and the save would read the wrong values. I probably need to look at the new property to confirm it returns a stored table. Also, WorkingData is reassigned between the first and second queries in the load path, so BM must be taken after the second assignment, as it is now.

The rename leaves the rest of the behaviour unchanged. The Rows(0) lookups still assume the record exists. The Short idtipo still takes the breed ID, and the bindings still depend on the SELECT order from IDMaschio at 2 through Nota at 13. This form also calls SettaDate, OpenForm and PopolaCombo without the Shc prefix that frmCuccioliDet uses. Those calls are not part of this rename and stay as they are. Once the forms are converted, I should search the project for any remaining sh.GetDataManager, DataManager.sh or .Dt references.

For testing, I want the project to build with no references left to the old helper or property. Then the form should load an existing mating record with the female's name in the title and every bound field filled in. Editing a date and saving should write the value shown at BM.Position back through TmpData. Deleting and answering Yes should leave the row in Accoppiamenti with Abilitato set to False. Answering No should leave it untouched. Those results should match what the form did before the rename.